The static tables exposed by CardRepository have names that do not match what they hold. The UrlCatalog of page addresses is called Names. A TribeTable is called Colors, a BraveTable is called Sets, a SummonConditionTable is called Expansions, a PrintingCatalog is called Links, and so on. Anyone reading a call site such as the one that builds the official card, FAQ, wiki, shop, auction or report links has to remember this mapping. The fields should be named after their contents, so that code fetching page URLs plainly reads from the URL catalog and is easy to maintain.

In this browser code, every link builder reads its format string from CardRepository.Names.GetPage, passing a UrlCatalog.PageKind. This covers GetOfficialCardUrl, GetFaqUrl, GetWikiUrl, GetAuctionUrl, GetReportUrl, GetExtraReportUrl, and the Rakuten helper that picks RakutenTop or RakutenItems based on its flag. The field is typed UrlCatalog, but its name suggests card names. That is misleading, especially in this file, where card.FullName and card.Title are also in play. The real cause is in the repository class: its static readonly fields were named in a way that has nothing to do with their types. Names holds the UrlCatalog, Colors a TribeTable, Types a SpecialCardList, Sets a BraveTable, Expansions a SummonConditionTable, Links a PrintingCatalog, CardColors a FuriganaAnnotator, and Extras an ImageSource.

I'm renaming the fields themselves to Urls, Tribes, SpecialCardNames, EffectTimings, Readings, ImageSources, Braves, SummonConditions and Printings. The other option would be to add well-named aliases and leave the old fields in place. That would keep two names for each object, and the confusing ones would never go away. These are plain public static fields, so the compiler will flag every stale reference. That makes a straight rename low-risk. Behaviour does not change: the objects, the order of loading through CommonReadCardInfo, and the arguments to LoadCards stay the same. Only the identifiers differ. The comment above the CommonReadCardInfo call lists the tables by name, so it has to be updated to match as well.

In this file, each GetPage call switches from Names to Urls. The string.Format use, the EUC-JP and UTF-8 encoding of the title, and the RVX rubi handling stay as they are. Other call sites need the same treatment. These include the printing footer and the home-page link label, which both read HomePage. The importer splits ImportUrls on commas. The updater reads VersionList and DataFiles. The filter menu walks Printings.Products, furigana annotation goes through Readings, and the image downloader's queue comes from ImageSources. Further uses across the project probably exist too, and the build will point them out.

Tests that reference the old names, such as Names.Load() and Sets.Version, need to move to Urls and Braves. A test should still confirm that Urls.Load() succeeds and that the brave table reports the expected version after a card data update. That shows the rename did not disturb loading order or data. It would also help to assert that a URL built from a PageKind still resolves to a non-empty format string.